The report server proxy classes do not compile: the DataSet field next to DataSourceDefinitionOrReference Item has no type behind it, and an active-state type is probably missing too. The new serialization and installer tests need the assembly to build and serialize.

Right now the class holding DataSourceDefinitionOrReference Item and DataSetDefinition DataSet points at a type that does not exist, so the namespace fails to build. ActiveState is probably referenced elsewhere, likely by the subscription members; I still need to confirm that. The smallest fix is to declare both as public, empty classes. Each gets the same XmlType namespace as its siblings, so XmlSerializer maps them into the reporting services namespace. I prefer this to dropping the DataSet field, which would change the message shape.

XmlSerializer reflects over the whole graph, so each type needs to be public and have a parameterless constructor. I should also check that no other type in the project has the same name and namespace, because that would make building the serializer fail. The tests should pin down that Subscription and ExtensionSettings serialize and round-trip, with members in the namespace.